A callback timer created for a single pass fires its callback twice: once for the loop end and once for the interval end. The callback should fire once, at the interval end, when only one pass is requested. Loop-end callbacks should still fire when there is more than one loop.

NCBTimerNode builds an NInterval<bool> and subscribes OnEndInterval to NIntervalEvent.END_LOOP whenever loops > 0. With loops of 1 that condition holds, so a one-pass timer reports END_LOOP and then END_INTERVAL. The comment above the subscription already says loop-end events are meant only for more than one pass, but the class summary says loops &gt; 0. So the fix is to require loops > 1 in both constructors and to correct the summary. I prefer this to filtering END_LOOP inside OnEndInterval because the listener should simply not exist for one pass. Zero or negative loop counts already skipped the listener and still do. The struct-based sibling timer has the same check and needs the same change. A test should create a one-pass timer and assert that the only event it receives is END_INTERVAL. It should also check that the existing multi-loop sequence still gives three END_LOOP events followed by END_INTERVAL.